PathFitter's constructor takes single-letter parameters, p and c, which say nothing about what they mean. ToString also routes its result through a pointless temporary. I want clearer parameter names and a simpler method, with exactly the same output, so the class reads like the rest of NLStatsIo.

PathFitter stores a path and a character budget. When the path is longer than chars, ToString cuts out the middle and joins the two ends with " ... ". Otherwise it returns the path unchanged. The constructor's parameters are named p and c, so a caller sees nothing meaningful in IntelliSense. ToString also declares a string s, assigns the whole expression to it and returns it, which adds nothing. I'm renaming the parameters to path and chars to match the fields, assigning with this.path and this.chars, and returning the expression directly.

The risk with matching names is shadowing. Every assignment has to go through this., or the fields are never set. The truncation arithmetic stays exactly as it is, so the cut points and the separator don't change. Named-argument callers using p: or c: would break, so I'll probably search for those. A test should construct with a short path and a long one and confirm the ToString output is identical before and after.